Student-related lookups use the bare literal 1 to mean "student", both for customer group kinds and for customer–branch relation kinds. That hides intent and risks drift if the value changes. Student checks should refer to a single named definition so their meaning is explicit and consistent.

In this controller, the student customer group is found by taking every group from Pub_CustomerGroup.SelectAllPub_CustomerGroup for the company and branch and keeping the first whose CustomerGroup_Kind equals the literal 1. The next statement already passes Pub_CustomerBranchRel.Student to SelectCustomerMaxCode, so one half uses a named value and the other a magic number. I'll compare against Pub_CustomerGroup.Student instead. I'm not defining a local constant or reusing the relation constant, because group kind and relation kind are separate concepts. Pub_CustomerGroup.Student needs to exist and equal 1, and that still needs a check. If it does, behaviour is unchanged.

The same cleanup applies wherever a kind is passed as 1. One known spot is the SelectBranchCustomer call with CustomerBranchRel_Kind: 1, which should use Pub_CustomerBranchRel.Student. FirstOrDefault().CustomerGroup_ID still throws when no student group exists. That existing behaviour is worth noting separately. A test should confirm that the same group ID and max code are returned as before.